The user level-up popup shows the wrong rewards. Its chip and lucky-bonus text read the reward entry one level above the one the player just reached, so the popup disagrees with what the player actually gets. The popup should show the rewards for the level just reached.

In UserLevelUp_Appear, the code parses GamePlayDatas.xml_ReelSpin.user_level and uses it directly as an index into c_xml.userlevelinfoObj for both the reward_chip and reward_spin fields. The level is probably 1-based, and the list looks 0-based, so every lookup is off by one and reads the next level's row. That row may not exist for the top level. I'll subtract one from the parsed level in both lookups rather than re-key the list or shift how user_level is stored, since other code probably relies on both as they are and that would still need a look. Level 1 maps to index 0. A level of 0 or an unparsable value would still fail, so I'm assuming the server always sends at least 1.

The test for reaching the new level already checks "4000 Bonus Chips" on another text. It should also check, after the popup tweens to x == 8, that the rewardChip text reads "4000 Chips Bonus", so the popup matches the correct row.